Several test classes each keep their own copy of two helpers. One restarts the forum so that it reads Config and its cached lists from the database again. The other hashes a password the way the forum stores it. One class even restarts in a different way: it waits for a logged-in admin to lose the session. Tests that need a restart or a stored password should share one behaviour that all of them can rely on.

Right now the moderation tests and another fixture each have a private Restart. It loads Default.aspx?p=info, notes the ASP.NET_SessionId cookie, touches web.config, and then polls every 200 ms, up to 150 times, until the cookie value changes. Each also has its own small session-id reader. The registration tests restart differently. Their Setting helper logs in as admin, touches web.config with a UTC timestamp, and polls up to 120 times until the page no longer shows "?Logout=0". That means one restart depends on login markup and the others on a cookie. Md5 is copied across classes too.

I'm putting Restart and a static Md5 on ForumSite, because every test already holds a site. SessionID goes on Browser, since it reads that browser's own cookie jar. Restart takes an optional Browser and creates one when none is passed. If the loop runs out without seeing a new session id, it simply returns, the same as the current copies do. Md5 keeps the upper-case hex with no dashes, taken from UTF-8 bytes. Every caller then switches to site.Restart() and ForumSite.Md5. The settings, lockout and registration tests should still pass against a freshly restarted forum.